When an imported PDF with several pages is reopened the way its item tab opens it, each page has to read its own files again. Each page's "full" text should match its own content, the harbour text on page one and the mill text on page two. Otherwise the reopened document shows the wrong text for its pages.

The test imports a two-page PDF, finds the new cdmPDFDocument in WorkspaceItems, and checks each page's "full" metadata. That only covers the object as it looks right after import, while its pages still carry the metadata they were given in memory. An item tab opens the document differently. It calls BeginGetCompoundObject/EndGetCompoundObject and then BeginGetMetadata for each page with MetadataTypes.All. At that point the pages probably get rebuilt from disk, and if that rebuild points every page at the same file or at the document's own files, the per-page text would be wrong or repeated.

I want the test to follow that reload path before the assertions, so that the page count and per-page "full" text are checked on data read back from storage. The page-loading code in the other files still needs a look, to confirm that each page resolves its own file paths. The test should pin down that the count stays at two and that the harbour and mill texts stay on their own pages after reloading.